The route point business object (Dm_Route_Point) still calls the old accessors on GARRERIAMain's SystemVars, FieldManager and TableManager. The shared framework is moving to new accessor names, and the sibling route classes and the transport cost classes are being moved with it, so this class would fall out of step. Bring it into line with the current framework API. Loading data, field definitions, the VEHICLE_BY_ORGANIZATION organization filter and the route point class and organization lookups should all behave as before. Because the new table loader is presumably localization-aware, those lookup names should follow that loader.

Right now each of the three Dm_Route_Point constructors sets IsOrganizationFilter by casting the result of SystemVars.GetSystemVars("VEHICLE_BY_ORGANIZATION") to bool. The parameterless-style one then calls LoadData and LoadFields. The isempty one loads only when asked to. The DataSet one just calls LoadFields. LoadFields builds seven FieldInfo entries through FieldManager.CreateFieldInfo, with ROUTE_POINT_ID as the only key. The lookup loader adds DM_ROUTE_POINT_CLASS and DM_ORGANIZATION through TableManager.LoadTable, filtered on "ACTIVE=1", and only when the DataSet does not already hold them. RefreshDm reloads both tables without that check.

The need comes from the framework side. Its accessors are taking new names: GetSystemVar, GetFieldInfo and LoadLocalizedTable. Dm_Route, the route detail class and the cost classes are switching in the same sweep, so this class has to follow. I'm keeping the change a one-to-one substitution at every call site. Table names, column lists, filters, DbType values and key flags all stay exactly as they are, so the only thing that moves is which accessor is invoked.

I considered leaving the old names alive as forwarding members in the framework so this class could stay untouched. That would keep two spellings of the same operation around, and the sibling classes are already moving. A half-migrated codebase is harder to read than a clean rename, so I'd rather update the callers.

There are edge cases to watch. The bool cast still throws if the system variable is missing or not a bool. That behaviour stays as it is, and the existing comment still describes it. I still need to confirm that GetSystemVar hands back the same boxed value GetSystemVars did, not a string or a wrapper. For LoadLocalizedTable, I need to check a few things:
- It yields the same column set, since grids and lookups probably bind to ROUTE_POINT_CLASS_NAME and ORGANIZATION_NAME.
- It still honours the "ACTIVE=1" filter text as given.
- When RefreshDm calls it on a table that already exists in the DataSet, it replaces or refills that table rather than throwing or duplicating.

The IS_ROUTE_OUT Boolean versus ACTIVE Int32 distinction in LoadFields stays as is, along with its comment.

Beyond this file, every remaining caller of GetSystemVars, CreateFieldInfo and LoadTable across the project needs a search so nothing is left on the old names. Places that build filters through Dm_Organization.GetOrganizationFilter deserve a glance too, because they feed the same loader. If LoadTable is still meant to exist for non-localized tables, I should find out before assuming every use should switch.

A test should pin the following down:
- Each constructor path leaves IsOrganizationFilter matching the VEHICLE_BY_ORGANIZATION setting.
- FieldCollection ends up with the same seven fields, in the same order, with the same DbTypes, and with ROUTE_POINT_ID as the sole key.
- After loading, the DataSet holds DM_ROUTE_POINT_CLASS and DM_ORGANIZATION with the listed columns and only active rows.
- A second load does not reload a table that is already present.
- RefreshDm runs cleanly on a DataSet that already contains both tables.